The field-declaration matcher in the AmbClosureAtom partial class is fragile. The bare SymbolRegistry name it relies on is ambiguous in this namespace, so FieldDeclSymbol and NameSymbol may not resolve to the field-declarations registry. The generic helper names MatchFieldDecl and MatchFieldDeclArgs also risk colliding with same-named members in other parts of this partial class. I want this file to refer unambiguously to the field-declarations symbol registry, and the helpers to have distinct names. Matching behaviour must stay exactly as it is, and the class should build cleanly alongside its other partial files.

MatchFieldDeclOperands starts from an empty PairFrame. It accepts only an operand list with exactly one element. Nil, or two or more operands, gives KStream.theEmptyStream. It hands that single element to MatchFieldDecl. That method runs wfeFunctorCheckExpression against SymbolRegistry.FieldDeclSymbol and passes the cdr on to MatchFieldDeclArgs. MatchFieldDeclArgs binds SymbolRegistry.NameSymbol to the first argument and carries on down the list. The logic is fine. The weak points are names. SymbolRegistry is written unqualified, and the namespace seems to reach more than one type of that name. Also, AmbClosureAtom is partial and spread across several files, so a generic member name like MatchFieldDecl can probably clash with a member of the same name elsewhere in the class.

For the type, I add a file-level alias binding SymbolRegistry to Zenletia.Evaluator.FieldDeclarations.SymbolRegistry. The existing references then stay untouched and become exact. Spelling out the full name at every use would also work, but it is noisier. For the methods, I rename them to MatchFieldDeclInits and MatchFieldDeclInitsArgs and update the call in MatchFieldDeclOperands and the one in MatchFieldDeclInits. I prefer renaming to overloading or shuffling parameters, because the members share identical signatures across the partial files. A more specific name also says what this path matches. Other callers of the old names, if there are any, still need a look so that nothing breaks.

Behaviour must not move. The single-operand test, the FieldDecl functor check and the NameSymbol binding all stay as they are. A test should check three things. First, a one-element FieldDecl form yields a frame with the name bound. Second, empty and multi-operand lists give the empty stream. Third, a wrong functor gives the empty stream. The test should also confirm that the whole partial class compiles with the alias in place.